The private fields in TTTBailOut use a "b_" prefix, but the convention elsewhere is "m_" for members. This makes the class read inconsistently. Rename them to follow the member-field convention, with no change in how the Continue flag or its locking behaves.

TTTBailOut keeps a bool flag and a lock object, named b_continue and b_continueLock. The Continue property reads and writes the flag under that one lock. The constructor starts the flag at true and creates the lock object. Only the prefix is odd. It is unclear what "b_" was meant to signal, and it is probably meant to match the "m_" member prefix used elsewhere, which the other files in this set likely adopt too. I rename both fields to m_continue and m_continueLock and change nothing else.

Both fields are private, so no caller outside the class can refer to them. The public Continue property keeps its name and semantics. I still need to check whether any reflection or serialization names these fields. Behaviour does not change, so I don't need a new test. Existing tests should confirm that Continue starts true, reads back false after being set, and is seen across threads.